In GetTypeUniqueEventPanels the three HashSets are named exists, exists2 and exists3. These names give no hint of what each set tracks, so the coin-panel exception is hard to follow and easy to break. The sets should be renamed after what they hold. Behaviour must not change: the same panels must come out in the same order.

The method walks m_eventPanels. It yields the first panel of each runtime type and records that type in one set. For a later panel of a type already seen, it skips the panel if its eventPanelId is in the second set. Otherwise, if targetObject is COIN, it skips the panel when its id is already in the third set, and if not it records the id and yields the panel. As far as these lines go, nothing adds to the second set, so that branch probably never fires. I will keep it exactly as it is and not read more into it. I will name the sets seenTypes, seenPanelIds and shownCoinPanelIds. The existing comment says the coin set only records panels yielded through the coin branch and not the first panel of each type, so that comment needs the new name too.

I am renaming only, not restructuring. Changing the order of checks or merging sets would risk changing which coin panels appear. The other deserialization and binder files get the same kind of local renaming. A test should check that a mixed list still yields the same panels in the same order, including a duplicate coin id after its type has already been seen.